In frmBsmbpt, Timtuyen hangs AutoCAD whenever a traced route comes to a dead end before reaching a point with index at or above sdm. The search should stop there, treat the route as unclosed and return False, not spin forever.

Timtuyen first picks the leg that leaves dd. It then loops with Do While b < sdm. Each pass scans every edge in canh for one whose id equals b and moves b forward. The only exit is b reaching sdm or beyond. If no edge starts at the current b, or every candidate is rejected by the inner checks, a pass leaves b unchanged. The While condition then stays true and the loop repeats the same pass forever.

The fix I want is to remember b at the start of each pass and exit the loop when the pass leaves it unchanged. After that, the existing final test b = cc returns False for a route that is not closed, which is the correct answer. I prefer this to an iteration cap, because a cap would need a guessed bound. The same guard belongs in frmBsmb's Timtuyen, using n2. A test should build a network whose route dead-ends below sdm and check that the call returns False instead of hanging. It should also check that a normal closed route still returns True.